The road-rules test level puts a minimum-speed zone on every level, yet only the chapter-2 cars can reach that speed. The buses of the other chapters top out below it, so the rule cannot be met there. The speed-zone test only checks the too-slow penalty while the vehicle stands still, so it never shows that a vehicle driving fast enough passes the zone untouched. The level's own crossing pedestrian also shares its name with the city's pedestrian, which makes lookups by name ambiguous.

The minimum-speed rule should exist only on chapter-2 roads. It should be tested both ways with a chapter-2 car: driven at speed it passes, stopped it loses a life.

Right now the speed-zone test starts from the plain level helper and does everything at a standstill. It stays in SpeedLimit and SkidSign and checks that no fine is taken and stiffness stays 3. Then it stays twice in MinSpeedLimit and expects a life gone, the last heart hidden, the "Speed check missed!\n You are too slow." message, and the zone switched off. After that it drives, takes one fine, and checks the skid zone drops grip to 0.5 and gives it back on exit. The scene builder, BuildRoadRules(int level), creates the MinSpeedLimit trigger unconditionally, so every level gets it. The vehicle the level helper uses is probably a bus, and nothing ever checks that any vehicle can actually clear the minimum.

The rule needs twice the speed against the level's 140, and only the chapter-2 cars reach 70. Every other chapter's bus falls below that. So on those roads the zone is a guaranteed lost life. I will make the builder take the scene name instead of the level number and add MinSpeedLimit only when the scene starts with "Chapter2_". I could lower the threshold or keep the zone everywhere and just not test the pass case. Both leave the rule unreachable on buses, so I'd rather build it only where it is fair. Every caller of BuildRoadRules has to pass the scene name now, and I still need to check each one.

The test then has to run in a chapter-2 car, and I want to reach it the way a player does rather than by setting the current car directly. A new helper goes home and opens settings. It calls CheatButton.CheatMode CheatHitCount + 1 times, since the loop runs while i is at most the count. That unlocks every chapter and car. It then opens the garage, steps _Next twice, selects the car, and starts level 1. It asserts CurrentCar is "Car_01", so a change in garage ordering fails loudly there instead of later in confusing speed checks.

Reordering the speed test is the main work. The standing-still part keeps only the no-fine and full-grip checks. After Drive, the fine and the skid-zone grip loss and return stay as they are. Then I wait two more seconds so the car is at its top speed, stay twice in MinSpeedLimit, and exit. Damage must still equal the starting health, and the zone must remain active, because passing it does not consume it. Only then do I call Stop and stay twice again. That must cost exactly one life, hide the heart at health − 1, show the same message, and deactivate the zone. This pins both sides of the threshold on one zone instance, including that a good pass leaves it live for a later check.

The crossing needs attention too. The city scenes now hold their own pedestrian named "Pedestrian", and another test hits it by that name. So the level's objects become LevelCrossing, LevelPedestrian and LevelPedestrianTrigger. The walker also gets the "Pedestrian" tag so collision code that probably checks the tag still treats it as one. The crossing test updates its Named lookup and its enter commands to the new names. Its assertions are unchanged: the walker starts walking when the car enters the trigger and stops at the PedestrianStop kerb.

What the tests should lock down is clear. The car picked in the garage is the chapter-2 one. A fast pass through the minimum zone costs nothing and keeps it armed, and a stopped car loses one life and disarms it. The fine and grip behaviour is unchanged, and the renamed pedestrian still walks and stops.